The custom event accessors in the ZalneRia namespace, for PBoxAdd_Click, PBoxEdit_Click, PBoxPlay_Click and LblPlay_Click, all store the new delegate in a local called value2. The name says nothing about what the local holds. Anyone reading the lock-free add and remove loops has to work out each time whether the variable is the combined list or the list with one handler taken away. Please give these locals names that say what they hold, so the subscribe and unsubscribe paths read clearly. Event behaviour must not change at all.

Each event here has explicit add and remove accessors built on the same lock-free pattern. The accessor reads the current handler into comparand. It builds a new delegate from comparand and value, using Delegate.Combine on add and Delegate.Remove on remove. It then tries to publish that delegate with Interlocked.CompareExchange against the backing field: pBoxAddHandler, pBoxEditHandler, pBoxPlayHandler or lblPlayHandler. The loop repeats while the value returned into handler differs from comparand, which means another thread changed the field in between. In all eight accessors the freshly built delegate sits in a local named value2.

The only problem is readability. value2 looks like "the second value", which is easy to mix up with the accessor's own value parameter. The name also hides the one thing that differs between add and remove: whether the delegate grew or shrank. A reader scanning these nearly identical blocks cannot tell from the local's name which operation is happening.

I'll rename the local to combined in the add accessors, where it holds the result of Delegate.Combine. In the remove accessors it holds the result of Delegate.Remove, so I'll call it remaining. Each name describes exactly what is being swapped into the field. I'll also update the matching argument in the CompareExchange call, since that is the only other place the local is used inside each loop body.

I considered going further and replacing the hand-written accessors with field-like events, which the C# compiler already builds with an equivalent CompareExchange loop. I'm leaving that alone on purpose. The accessors refer to named backing fields such as pBoxAddHandler, and other code in the class probably reads or raises through those fields directly. Switching to field-like events would change names and possibly how the events are raised, and the task says behaviour must stay identical. Pulling the loop into a shared generic helper would cut the duplication, but it also makes a small readability fix into a structural one, so that is out as well. The other locals, comparand and handler, already read sensibly, so I'm keeping them.

Edge cases mostly don't apply, because the rename does not touch control flow. Delegate.Remove can still return null when the last handler is unsubscribed, and remaining simply holds that null exactly as value2 did. The retry condition, handler != comparand, stays as it is. I need to check that none of these blocks already has a local called combined or remaining, which would clash or shadow. The scopes shown only declare comparand and handler alongside it, so a clash is unlikely, but the compiler will confirm. Only this file changes, because the locals are private to each accessor body.

No new behaviour needs a test, but a regression check is worth having. For each of the four events, subscribing two handlers and raising should call both. Unsubscribing one should leave only the other, and unsubscribing the last should leave the backing field null. If I can, I'd also run concurrent subscribe and unsubscribe from several threads and check the final invocation list. That pins down that the compare-and-swap loop still publishes the right delegate after the rename.